In the main form (frmMainLOCMRU), the code that brings the main window back to the foreground stores the found handle in a local called NotesaverHwnd. The same local appears in four places. The name doesn't describe what the handle is, since it holds the handle of this form's own window, found by its title. That makes the foreground logic harder to read and makes it look tied to a different program. Please give the variable a name that says what it holds, everywhere it appears, and leave the behavior exactly as it is.

The same pattern appears in four methods. After this.Text is set (or after the SIP state is restored), the code calls FindWindow(null, this.Text). If the handle it returns is not IntPtr.Zero, the code passes it to SetForegroundWindow. In every case the handle belongs to this form's own main window, looked up by its current title. The local is named NotesaverHwnd, which says nothing about that and suggests some other window. The comments beside it already call it the "main window," so I'll rename the local to mainWindowHwnd to match them.

This is a pure rename. Each NotesaverHwnd is a method-local, declared and used only inside its own block, so renaming the four copies one by one can't collide with anything else. The FindWindow arguments, the IntPtr.Zero check and the SetForegroundWindow call all stay the same. The code could be pulled into a shared helper, since it is copied four times. I'm leaving that out on purpose: the request is only about the name, and a helper would change more code than the rename needs. I also won't touch the comments, though the "Added code here" wording is a bit stale.

Before finishing, I'll search the file for any remaining NotesaverHwnd so no copy is missed. A missed declaration would fail to compile, just as a missed use would, since the declaration and its uses would no longer share a name. Nothing outside these locals should refer to the name, but a project-wide search is cheap and worth doing. No new test is needed. The check is that the project builds and that the main window still comes to the foreground in the same situations as before.